The "Installing SeltaDex Database..." loading window stays open forever if the first-run database install fails. This happens, for example, when the bundled resource_dump.json is missing or cannot be copied. The window should always close, whether the install succeeds or throws, so a failure doesn't leave a stuck window on screen.

Right now the install branch shows a LoadingForm and creates ResourceDir. It then looks up the plug-in's assembly through Grasshopper.Instances.ComponentServer.FindAssembly with the SeltaDexInfo id and takes the directory of its Location. It copies resource_dump.json from that directory to ResourceFile. msg_.Close() is only called on the last line. Several earlier steps can throw: creating the directory, a null DLLaddress, or File.Copy failing because the source is missing or the target already exists. When any of them throws, Close never runs and the form stays up.

I'll put the work in a try and call msg_.Close() in a finally. I'm not adding a catch here. The exception should still reach whatever handled it before, so the failure is reported and not silently swallowed. Only the window cleanup is guaranteed. Show() stays outside the try, because there is nothing to close if showing fails. A test would force the copy to fail and check that the form is closed while the exception still surfaces.